The pet follow logic in RoleAIManager_Pet, like the combat logic in the base RoleAIManager, uses one-letter vector names such as g and d. These hide whether a vector points to the target or to a movement goal. Give them descriptive names so the AI code reads clearly, with no change in behaviour.

In the pet's follow branch I compute the offset from the pet to a spot just behind its owner. That spot is the owner's position plus a horizontal step opposite to facingRight and a small upward lift. The vector is stored as g. If its magnitude exceeds 0.5 the pet moves along its normalized direction; otherwise curMoveDir is zero. The name g says nothing. In the base combat routine, g means the offset to the positioning goal and d means the offset to the target, so the meaning of a bare letter has to be worked out each time.

I'll call the offset to the target toTarget and the offset to the positioning goal toGoal. In the pet override, the offset to the follow spot becomes toGoal, matching the base class. I'm renaming only and not changing any arithmetic, threshold or condition. Each use of d, in dist, ExecuteAction and UpdateFacing, must switch to toTarget so nothing refers to a stale name. Behaviour stays identical, so compiling is the main check. An existing follow or combat test, if one exists, should still pass without changes.